The user-permission form test hardcodes how many entities the entity combo offers: 2 when the user already holds a permission on Options, and 3 after that permission is deleted. As soon as another security entity is registered, the test fails even though the form behaves correctly. The expected counts should follow the actual number of security entities.

The test gives a user a read permission on the Options entity and opens frmSecurityUserPermition. It then checks that cmbEntity's DataSource default view has exactly 2 rows and that none of them is Common.Entity_Options. After deleting that permission and reopening the form, it expects exactly 3 rows. Those literals only hold while the system defines three security entities. Adding an entity elsewhere, which probably happens alongside this work, breaks the test without any change in the form's behaviour.

The behaviour the test actually protects is simpler: the combo offers every entity except those the user already holds. I'll derive the expected counts from Security_Entity.GetList.Rows.Count, minus one while Options is held and the full count after the delete. The check that Options is excluded by name stays, and so does the 3 for cmbPermissionType, since permission types are a separate list. This assumes GetList returns the same set of entities the form filters from, which I still need to confirm.